In the animal's attack branch of AINavMesh, the roar clip and the attack animation are each picked by storing a random index in a one-use local (s and a) and then using it. This adds clutter to an already deeply nested block. Tidy it up without changing which clips or animation states can be chosen.

Right now the attack branch stores Random.Range(1, 3) in a local s and passes AnimalAudio[s] to animalaudio.PlayOneShot, guarded by OneAudio, which is then set false. It also stores Random.Range(3, 5) in a local a and passes it to anim.SetInteger("AnimalState", a). Neither local is read anywhere else in the lines I'm touching, so I can inline both Random.Range calls at the point of use. Behaviour stays identical. The int overload still excludes the upper bound, so the roar is clip 1 or 2 and the state is 3 or 4, and the existing comments remain accurate.

I'm keeping the inline form rather than naming constants, because the comments already explain the bounds. I should check that nothing further down in this scope reads s or a before I drop them. No new test is needed beyond confirming that the attack still plays one roar per cycle and picks only states 3 or 4.